PatrolNpcObject is hard to read in a few places. Its local variables have meaningless names such as num2, obj2 and zero. In Rest, an object array is declared at the top of the method and filled only just before the timer call. Anyone maintaining the patrol logic has to trace each of these to work out what it holds: the rest timer's callback argument, the unit passed back to NextPath, and the yaw angle used when facing a waypoint. We want descriptive names and tighter scoping in these spots, with behaviour left exactly as it is.

Rest declares objArray at the top of the method. It is used only once, deep inside the branch where the path list is non-empty, where it becomes the argument array for the "PatrolNpcRest" once-timer. That timer's delay is ResetTime divided by 1000 and its callback is NextPath. I'll drop the variable and build the new object[] { this } inline in the AddOnceTimer call. It is still a fresh array holding this, and it is still built only when that branch runs, so the timing and the callback arguments don't change.

In the timer callback, obj2 is the unit cast from args[0], and its Ident is compared with base.Ident so that timers belonging to another unit are ignored. I'll rename it to unit. The null return and the ident check stay as they are.

When the NPC turns toward a target, num2 is the yaw from atan2 scaled by -57.29578, and zero is a Vector3 whose y becomes that value plus 90 before it goes into Quaternion.Euler. I'll call them angle and euler. The existing comment explains the math and already fits the new names.

I could also rename fields or extract a helper for the facing calculation. I won't: local names are invisible to callers, and anything bigger mixes in risk this change doesn't need. The renames stay inside their methods, so there is probably nothing else to update, though I'll search the file to make sure none of the old names is used elsewhere. This follows the same approach as the radius, degree and innerRadius renames in the skill step code.

No new test is needed. The existing behaviour to preserve is that a target along +x gives a 90-degree yaw, and that a rest timer fires NextPath with the unit as its only argument.